The shared helpers file has grown misleading names and dead code that make it harder to read and to call correctly. Two public helpers have misspelled names that every caller has to copy. A local named `treeNode` actually holds a TreeView. Several methods build objects that are never used or are overwritten at once. A comment about how the event list's selection is restored describes the wrong condition. I want the names and comments to say what the code does, and the dead code gone, with no change in behaviour, so future edits start from an accurate picture.

Two public helpers have misspelled names: `CloneGamebject` and `RemoveVarFromlist`. They are called from outside this file. `CloneGamebject` is used by the copy and paste handlers. `RemoveVarFromlist` is used by both the local variable editor and the global variable editor. Renaming them to `CloneGameObject` and `RemoveVarFromList` breaks every call site, so I update those callers at the same time. I rename rather than add a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the typo would stay in use.

In `MoveTreeNodeUp` and `MoveTreeNodeDown`, the local holding `node.TreeView` is called `treeNode`. That reads like a second TreeNode sitting next to `parentNode`, which is confusing. Renaming it to `treeView` is purely local. I keep the logic as it is. The down case checks `treeView != null` before using it. The up case reaches the view through `node.TreeView` in its condition and only uses the local after that.

Several spots allocate something and never use it. The folder copy loop creates `new GameObject()` and then overwrites it straight away with the clone. Its folder branch builds a `Folder` TreeNode, sets its Name and Text, and then adds `CopyTreeFolder(element)` instead, so `Folder` is discarded. `RemoveVarFromList` allocates a two-element string array and then replaces it with the cast list entry. `MoveAction` reads `List.SelectedIndices` into a variable it never touches, and `PasteAction` creates a `List<String[]>` it never uses.

Dropping all of these should change nothing. The one case I want to confirm is the discarded `GameObject` constructor. If that constructor has side effects, such as bumping an id counter or registering the object somewhere, removing the throwaway instance would change what happens. It probably is plain, but I check the constructor before removing it. Plain TreeNode and array allocations and the SelectedIndices getter have no effects worth keeping.

`SetEditActionTextFields` takes a parameter named `Action`. That reads like the `System.Action` delegate type and hides what the value is, which is the data that goes into `TF_EditAction_Data`. I rename it to `ActionData`. The method is private, so only calls within this file could be affected, and those pass arguments by position, so no call has to change.

Two comments are wrong. The event-list note says the selection is left empty after any removal that shortens the list. What actually matters is whether the old index now lies past the end of the list, so I reword it to say that. The KeyPreview comment in the edit-action form claims the handler fires only while a text box has focus. With KeyPreview on, it fires whichever control has focus. Separately, `QK_Cords` in the new-action form becomes `QK_Coords`, together with its inline comments. Since nothing here is meant to change behaviour, tests should pin current behaviour and confirm it survives. Useful checks are that moving a root node up or down swaps it with its neighbour, and does nothing at either end. Copying a folder should reproduce nested GameObjects and subfolders. `RemoveVarFromList` should remove the last matching entry when names are duplicated, as its doc comment says. A clean build confirms that every renamed caller was updated.